The loading-failure test checks only that the HTTP error dialog appears and that retry reaches the main scene. It never checks where the progress bar is when a request fails. It should pin the bar as stopped at about 60%, so a bar that runs on or resets goes noticed.

The theory runs once per loading request, such as "/user/global/config" and "/user/syntheticFishLevel/findAll". For each, it makes that request fail and then checks three things: the game is still in Player.Game.FirstScene, the screen contains "HttpErrorDialog", and tapping RetryBtn clears the dialog and goes on to the main scene. Nothing looks at the loading bar. A bar that kept filling while the requests were stuck, or fell back to empty, would still pass.

I plan to read the "ProgressBar" object's UI Image fillAmount right after the dialog is confirmed and before the retry. The bar probably eases toward its target, so I'll accept a range of 0.6 to 0.65 rather than an exact 0.6. The same check then covers every failing request in the theory. I'll also update the summary comment to say the dialog shows over the bar stopped at 60%.